Master/detail binding breaks when a detail object is defined or enabled from a nested container (a sub-panel or user control hosted in a form) rather than from the top-level form. The detail definition and the control refresh stay local to the nested container, so the form's bound controls with that detail prefix never pick up the new detail object. Defining and enabling a detail object should work the same from any container and update every matching control on the owning form.

At present DefineDetailObject writes into this instance's own detailObjects dictionary. The enable routine sets this instance's isInitializingForm and suppressCallBindingObjectModified flags, loops over this instance's controls, and calls its own ResolveBinding. When the call runs on a nested container instead of the form itself, the work lands in the wrong place. The definition is stored where the form probably never looks. The suppression flags are raised on the container, so edits made during the refresh probably still reach the form's modification handling. And only the controls the container happens to list are visited.

The fix is to route all of this to the owning form through GetParentForm(). The definition goes into the form's detailObjects. In the enable routine I fetch the form once and save, set and restore its two flags in the try/finally. I iterate form.controls and call form.ResolveBinding. I prefer this over mirroring state onto each container, because keeping two dictionaries and two flag pairs in sync would be fragile. I keep the per-instance MasterDetailData lookup and the final IEMasterDetail.OnEnableDetailObject callback on `this`, so the notification still goes to the caller. I need to confirm that GetMasterDetailData, which I'm not changing, also reads the parent form's dictionary. Otherwise the mdd the enable routine fetches may not be the one DefineDetailObject just stored, and I would fix that too. On a top-level form GetParentForm() presumably returns the form itself, so behaviour there should stay the same.

A test should define and enable a detail object from a nested container. It should check that every form control with the matching prefix reads the new values and gets its oldValue reset. It should check that no modification notification fires during the refresh. It should also check that both flags are restored to their previous values afterwards, including when a binding throws.